In the document reprint screen (Factura, Nota de crédito, Vale), the Total column of the documents grid shows amounts without consistent numeric formatting, unlike the other money grids being brought in line across the store screens. Totals should show with thousands separators and exactly two decimals so they read the same everywhere. The document-type radio group should also be fully set up, with all three options and "F" selected, before it is placed on the form.

Right now the form builds gvDocumentos through the Col helper, and the "TOTAL" column gets no DisplayFormat, so the grid shows whatever the bound value formats to by default. Other grids being touched now (invoices, salespeople, vouchers, rates) get a numeric display format, so this screen would be the odd one out. I'll loop over gvDocumentos.Columns after they're created and give the column whose FieldName is "TOTAL" FormatType.Numeric with "n2". That mirrors the other forms, and it avoids changing the Col signature, which would touch every caller.

The radio group is a smaller issue. rgTipo is passed to Add before its three RadioGroupItems exist and before EditValue is "F". I haven't checked whether Add does anything that depends on the items or the value, such as layout or translation, but moving the call after the setup removes the question. The EditValueChanged handler that calls Buscar is still attached after EditValue is set, so setting the default does not trigger a search, and I keep it that way.

Matching by FieldName instead of holding a reference to the column keeps the code independent of the order Col adds columns. If no column has that field name, nothing happens. A test should check that the TOTAL column displays with two decimals and group separators for the current culture. It should also check that rgTipo shows all three options with Factura selected, and that opening the form does not run an extra Buscar.